The SDK and network code reaches the game manager through a doubled path, GameMgr.GameMgr.Instance, because the manager class sits inside a namespace of the same name. Its helpers are also reached inconsistently: sometimes through that namespace, sometimes unqualified. The game manager is being reorganised so that GameMgr is a single top-level entry point and its helpers hang off it. The TapDB SDK manager must keep compiling against that layout and reach the manager the same way as the other SDK managers. Its behaviour must not change: platform checks, lifecycle hooks and event registration all stay as they are.

The TapDB manager uses GameMgr.GameMgr.Instance in twelve places. Init, PlayerLvup, FinishLogin, MarkUserLv and MarkUserAccount all check IsAndoid and IsIos and return early when neither is true. Init also subscribes OnResume and OnStop to the manager's lifecycle events. The doubled name exists only because the class lives in a namespace of the same name. Once the manager becomes the single top-level GameMgr, probably exposing UpdateMgr, NotificationCentre and CoroutineMgr as members, that path no longer resolves and the file stops compiling.

I could add a using alias to keep the old spelling, but that would leave this file reading differently from the TGSDK manager and the network updaters. Those are moving to the same short form at the same time, and they switch from bare UpdateMgr and NotificationCentre to GameMgr.UpdateMgr and GameMgr.NotificationCentre. So I rewrite every occurrence here to GameMgr.Instance and leave the logic untouched. That means the same platform conditions, the same early returns, the same TapDB.onStart, setLevel and setUser calls, and the same EventManager.AddEvent registrations for "FinishLogin" and "PlayerLvup". The Debug.Log strings stay as well. The misspelled IsAndoid property is kept because it is the member's real name, and renaming it belongs to a separate change.

Other call sites also have to follow. The notification keys move to a different holder with corrected spellings such as PowerUpdate and FatigueUpdate. Any remaining GameMgr.GameMgr references, or bare UpdateMgr, NotificationCentre and CoroutineMgr uses, in files I haven't touched still need a look. The main check is that the hotfix assembly builds. Beyond that, in the editor Init should log the "not Android or iOS" message and return without calling TapDB. On a device, OnResume and OnStop should still fire, and level and account marking should still reach TapDB.